When the Central de Extração refreshes its panel and a process row has no processing date yet, the refresh fails. Tasks that are still pending or just queued do not appear. The panel should list these rows alongside the others under their mapping and system, so users can see work that has not produced a summary yet. It should not break the whole refresh.

In the three places that build a log entry from a process row, the code sets DtExecucao from dataProcessamento.Value. dataProcessamento is a nullable date. For a row whose processing date is NULL, such as a task that has just been queued and has no summary yet, .Value throws InvalidOperationException. The panel refresh then aborts instead of showing the row. The smallest fix is to read it with GetValueOrDefault() at all three sites. A missing date then becomes DateTime's default, and the row keeps flowing through the existing EPP_FREQUENCIA and log-text branches unchanged. I could instead skip rows with no date. That would hide exactly the pending tasks users want to see, so I keep them.

The edge cases the test should pin down are these: a first pending task for a mapping that already has logs, a later task with a real date on another system, and the only task on a brand-new mapping of the same connection type. The test inserts NULL-dated and dated rows, clicks btnAtualizar, and asserts the log Ids and their order per mapping. I still need to check how any date-based ordering or display treats the default date value.